Two scenarios in the ExerciseFlow4 module type the `ss` and `a` arrays as integer arrays, but the code that consumes them probably expects plain objects. This is a likely cause of build or binding trouble. Both scenarios should hand these values over as Object so the exercise runs as intended.

In both scenarios, `x`, `ss` and `a` are declared with local type inference from array literals, so all three become Integer(). Where `ss` and `a` are used further down, they are probably passed to a routine whose parameters are typed Object, possibly ByRef, or are late-bound. With an Integer() static type, that either fails to compile under strict rules or makes a ByRef copy-back that doesn't match what the callee works with. I still need to check the exact call sites to confirm which it is.

The smallest fix is to declare `ss` and `a` explicitly As Object, keeping the same literals. The values stay the same and only the static type changes. I leave `x` and `fs` inferred, since their current typing seems to fit their uses, and I avoid changing the callee's signature because other callers may depend on it. The same edit has to go into both scenarios, the three-element and the four-element one. A test should confirm that both scenarios build and produce the same flow results as before.